The public methods of SoundManager_Script take a parameter named `temp` whether it is a volume level or an audio clip. This covers the listener volume and music setters, the music player, the level fail/complete sound and PlayFX. Callers reading a signature or an IntelliSense tooltip cannot tell what the argument means without opening the body. The parameters should have names that say what they carry. Behaviour stays exactly the same. This is part of a wider cleanup of unclear names in the project, so the sound API reads clearly to anyone wiring up UI sliders or gameplay effects.

Today set_AudioListinerVolume(float temp) writes `temp` into volumeSilder.value. It then sets the AudioSource on children 2 and 3 from the slider's value, and child 4 directly from `temp`. set_AudioListinerMusic sets child 0's volume and musicSilder.value from `temp`. playMusic_Sound, levelFail_Or_CompleteSound and PlayFX each assign a clip named `temp` to children 0, 3 and 4 and call Play. The name `temp` is used for two unrelated kinds of data, which is the whole problem. I'll rename the float parameters to `volume` and the AudioClip parameters to `clip`, and update every use inside each body.

This is a rename only. I'm deliberately not touching the other odd things I notice: the misspellings in the method and field names (Listiner, Silder), the mix of reading the slider back for children 2 and 3 but the raw argument for child 4, and the repeated GetChild/GetComponent lookups. Renaming the methods themselves would break callers, and probably any Unity event bindings set up in the inspector by method name. Parameter names are not part of those bindings, so changing them is low risk. C# callers that pass arguments by name (e.g. `temp:`) would break, though. I should grep for named-argument usage before finishing, and probably assume there is none.

Other files are getting the same kind of treatment: UnZip's `value1` becomes `compressedText`, and PickupScript's CheckHealthNpOtion becomes CheckHealthNPotion with its call sites updated. Nothing needs a new test. Any existing play-mode check should still show that the right child AudioSource receives the passed clip or volume, and that the sliders reflect the volume passed in. A clean compile is the main confirmation.